Clearing a stage bumps the in-memory stage level, but the value saved to PlayerPrefs is still the old one. The stored "stageLevel" therefore lags one behind, and a restart falls back a level. Saving after a clear should store the raised level.

In MessageDialog, both the simple clear handler and PushButtonClear2 call PlayerPrefs.SetInt("stageLevel", GameManager.stageLevel++). Post-increment hands SetInt the value from before the bump, so memory ends up one ahead of what is persisted. The same expression sits in CollisionClearScript.CollisionClear, so that file needs the same fix. The smallest correct fix is to switch to pre-increment. That way the increment and the save stay in one place, and the stored value always equals GameManager.stageLevel right after the clear. Incrementing first on its own line and saving afterwards would also work, but it changes nothing about behaviour.

The current tests assert the lagging values, so they have to change. The stage-clear test should expect both the saved and the in-memory level to be 5. In the collision test the saved level becomes 4. Where only PushButtonClear2 saves, the test should check that the persisted value equals GameManager.stageLevel. The coroutines themselves are started by name strings, so those must stay untouched.